There is no way to add a payment, standing order or statement entry to an account by hand. The order forms need it. A new payment or standing order should join its account and wait in the outbox until send and receive. A hand-entered statement entry for an offline account should be booked, with the balance following it.

The account class holds three lists: m_vEntries for statement entries, m_vStos for standing orders and m_vPaymts for payments. It joins each object to the model through Attach, but nothing adds a single object that was entered by hand. The forms now open PaymtPanel in New mode for payments, standing orders and offline entries, so the account needs one internal entry point that takes a Paymt. That entry point picks the list by type and tests AcctStmtEntry, then AcctSto, then AcctPaymt. I am not sure the three types are unrelated, so keeping that order is the safe choice. It then attaches the object to this account and brings it into the outbox: payments through Model.SubmitOrders, standing orders through the new AcctSto.Submit.

Attach has to run before the submit step. Submit reads aSto.Acct and Model, and it returns early when either is missing or when the order is already in the outbox. I wrap the whole step in Model.BeginChange and EndChange so that listeners see one change. I call OnModified inside that bracket. Whether the balance really follows a new entry depends on code outside this method, so I still need to check that. A test should confirm three things: an entry lands in the entries list and creates no outbox order, a standing order creates exactly one Sto outbox order, and a payment is handed to SubmitOrders.